When updating a freight quote, the code keeps re-reading the existing record until one comes back, with no limit. If the ID has no row or the database server never answers, the caller hangs forever. The failure should instead surface as an error.

Right now the code reads the existing record through GetFreightQuoteByID using the record's ID. If nothing comes back, it loops: it calls Utilities.ThreadDelay and reads again, for as long as the result stays null. Nothing bounds that loop. A missing row or an unreachable server keeps the thread stuck, and the error branch that follows, which sets ErrorMessage to the "Unable to connect to the Quavivan database server" text, can never run.

I'll replace the loop with a single retry. A delay followed by one more read still covers a brief hiccup, and if that second read also returns null, control reaches the existing error branch. I could have added a counter with a maximum number of attempts, but one retry is the smallest change that makes the error path reachable. I'll also fix the stale comments about the branch being unreachable. A test should pin down two cases: when both reads return null, ErrorMessage gets set and the call returns. When the first read is null but the second succeeds, processing continues normally.